Two bugs in the test-entry grouping base class. First, MaxGroup reports 0 for entries that never set it, because it ignores the field that defaults to no limit. Second, topping up a short group adds too many blank records. Each group should end up with exactly GroupSize records, and an unset maximum should mean no limit.

MaxGroup is an auto-property, so it has its own hidden backing store. The protected maxGroup field, initialised to NO_LIMITED, is never consulted. An entry that doesn't assign MaxGroup therefore sees 0 instead of "no limit", and the field's comment already admits this. The fix is to make MaxGroup read and write maxGroup so the default takes effect. I'm not changing what IsLimitedGroup does; its interaction with MaxGroup still needs a look.

The fill loop runs GroupSize - cnt times, but each pass calls InitList, which adds GroupSize records rather than one. Any group with fewer than GroupSize records (cnt < GroupSize) overshoots unless GroupSize is 1. Instead of calling InitList, I'll loop from cnt up to GroupSize, creating one T per pass. Each item goes through InitItem with number i + 1, so new records continue after the existing ones. A group that is already full or over size gets nothing added. Tests should check the final count for empty, partial and full groups, the numbering of appended items, and that MaxGroup defaults to NO_LIMITED.